When a battle ends, the notification's might countdown sometimes settles on the wrong percentage, for example 27% instead of the 28% the notice carries, or a value past the target when the last frame runs late. Players should see the exact whole percentage that the battle left them, on both the player and enemy side, once the countdown finishes.

The coroutine computes `normalizedStep` as elapsed over duration. `elapsed` is updated inside the loop, so on the final pass it can already be past `duration`, and the step can go above 1. The existing `Mathf.Clamp01` only wraps the product with the target loss, so it caps at 100% but not at the target. With a target like 0.72 and a step slightly over 1, the loss lands a bit past 0.72 and stays under 1, so nothing catches it. The text then casts `(1f - loss) * 100` to int, which truncates. Float error in something like 0.28 * 100 can give 27.99…, which shows as 27. I'll clamp the step itself, which also keeps the fill amounts from overshooting, and leave the outer clamp in place for targets outside 0 to 100. I'll also round instead of truncating. Clamping the product with `Mathf.Min` against the target would work too, but clamping the step is simpler. When `duration` is zero the step is already 1.

A test should send a march whose battle keeps a share that isn't a round percentage. Seven attackers against five defenders keep 2 of 7, and the notice carries 28. Once the result is showing, the test should assert that `PlayerPercentage` reads exactly "28%".